The sync form's only menu entry, "Close", is exposed under the generic designer-style name menuItem1. This makes the code that enables it after a sync finishes, fails to connect, or hits an error hard to read. The field should carry a name that states its purpose, with no change in behaviour.

RemoteCallSyncForm declares a public MenuItem, menuItem1. It is labelled "Close", starts disabled, and its click handler closes the form. This file reaches into the form and sets menuItem1.Enabled to true in three places. The first is when the connection to the server and port fails. The second is in the catch block that shows the exception in a MessageBox. The third is after the "Synchron finished. Logged out." message. Anyone reading those spots has to look up what menuItem1 is. I'm renaming it to closeMenuItem. The other option, wrapping it in a method on the form, would be more churn than a naming fix needs.

Because the field is public, the rename has to land in the form and in every caller at the same time, or the build breaks. The form's declaration, setup, event wiring and handler name (closeMenuItem_Click) move with it. I'm also tidying unclear names in SetupForm while I'm at it. I'll still search the project for other uses of menuItem1. Behaviour should not change: the item still starts disabled and is re-enabled on each exit path, and a quick check of the failure and success paths should confirm that.